Checks for "is the player in their own scene" are written inconsistently across the StarChef code. Different files compare the current user scene against different constants. In this file the comparisons use a terrain tag. The comments describe these branches as "your own terrain" versus "a friend's terrain", so the own-scene intent is clear, but the tag used does not say it. The result is hard to read, and code that should behave the same on the home scene can drift apart or stop working.

Every own-scene check should compare against the one tag that means the player's own scene. This covers analytics, collectibles, camera pan and zoom, Game Center login, profile pictures and the delivery guy.

In this file, several places ask SCUserSceneManager.Instance().GetCurrentUserScene() whether the player is at home. They compare the result with SCUserSceneTag.eSCUserSceneTerrain. These checks gate a lot. One sends the SegTar virtual currency data once SCStarChefDelegate reports the segment is initialized. One looks up the collectible to be collected. One pans the camera from level 9 onward when the load is not instant and the chef store is enabled. One delays the zoom-in until tutorial step 3 on your own terrain. Others show the academy and workshop profile pictures, ask for Game Center login, and create the delivery guy. The comments around these branches talk about "your own terrain" and "a friend's terrain". What the code means, then, is "the local player's scene". The tag name "Terrain" does not say that. Across the project the same question is asked with a spread of unrelated-looking constants: USER_SCENE_RESTAURANT, eSCUserScenePlayer, eUserSceneLocalKitchen, CHEF_HUT, kOwnScene and more.

The root cause is that there is no single agreed value for "own scene". I want every caller to compare against SCUserSceneTag.eSCUserSceneSelf. That name states the intent directly and lives in the same SCUserSceneTag enum this file already uses. Keeping eSCUserSceneTerrain and renaming the others to it would also unify things. But "terrain" reads as a place, not as whose place it is, and the friend-versus-self distinction is exactly what these branches depend on. Adding a helper such as IsOwnScene() on the manager would be neater. It would still need the tag underneath, though, and it would touch every call site in a different way. A straight substitution keeps each condition's shape exactly as it is.

I have to preserve the shape of each condition. In this file every comparison is an equality test. Some are combined with other checks: lUserLevel >= 9, isSegTarInitialized(), and an inner !isInstant and !IsChefStoreDisabled(). Only the tag operand changes, so those conditions keep the same meaning. In other files, some checks use != to switch to the user's own level number outside the main scene. Some also cast both sides to int. With those I must flip only the constant and leave the operator and casts alone, or the logic inverts. The else paths matter too. The friend-terrain zoom that happens on every non-instant load runs only when the own-scene test fails. If the new tag were not what GetCurrentUserScene() actually returns on the home scene, those friend paths would wrongly run at home.

That last point needs checking before I finish. GetCurrentUserScene() has to return eSCUserSceneSelf when the player is at home, and something else when visiting. Otherwise every branch here silently stops firing. Probably the scene manager and the enum definition need a look, or a matching change. Any remaining references to the old constants elsewhere also have to be updated together, or the project will not compile consistently.

A test should put the scene manager in the own scene and confirm a few things. The SegTar currency event is sent once the segment is initialized. The collectible lookup, delivery-guy creation, Game Center prompt and profile pictures all run. At level 9 or above, the camera pans only for a non-instant load with the chef store enabled. The same test should then switch to a friend's scene and confirm none of the own-scene paths run, and that the friend zoom fires on a non-instant load.